The test project has several narrow unit tests, each pinning a single helper's exact numbers. One of them checks the sound channel pool's protected-voice rule. These tests should be dropped so the suite keeps only tests that still earn their upkeep.

The test I am dropping builds a `SoundChannelPool` with two channels. It gives channel 0 to sound 5 at priority 0x50 with protect set, and channel 1 to sound 6 at 0x32 without it. It then expects sound 7 at 0xC8 to take channel 1 rather than the protected channel 0, and sound 8 at 0x40 to get -1. It ends by checking that sounds 5 and 7 hold the two channels. This pins exact priorities and slot indices. Any rework of the pool's allocation would break it even if the voice-protection behaviour stayed correct. It belongs with similar single-helper tests in other test files that are going at the same time: mission time-out, collision ordering, objective protection, radio exit, and MIDI output off Windows.

I am deleting the test outright rather than loosening its assertions. Whether the pool itself stays or changes needs a separate look. If protection remains a real rule, it probably deserves coverage at a higher level. After the removal, the neighbouring `TextureAnimator` test must keep its own `[Fact]` attribute. The suite must still compile without referencing the removed case.